After a selection polygon changes which surfaces of the foreground model are selected or highlighted, the scene does not redraw those surfaces properly. The view should refresh the surfaces right away, so users see what they selected before acting on it.

In the three places where the selection polygon finishes its work on the foreground model, the code calls ForegroundModel.UpdateModel with null, then ForegroundModel.Surfaces, then null. In two of them, it then unloads the SelectionPolygon render item. The surfaces are going into the second argument. That is probably the slot for another kind of geometry, while the third slot is probably the one meant for surfaces. So the surface buffers are either never rebuilt or are fed to the wrong renderer. I still need to check the UpdateModel signature to be sure which argument takes surfaces.

The fix is to pass Surfaces as the third argument and leave the first two null, in all three spots. I would not reorder UpdateModel's parameters, because other callers probably depend on the current order. The rest of each block stays as it is. A test should run a polygon selection over surfaces and check that the surface render data is rebuilt and that no other geometry is touched.